When a user saves the mitsumori print settings, edits to the currently displayed format can be lost before validation runs. After a save, the screen's selected format number also points at the old format rather than at the one just saved, which is most visible when saving a copy. The selection should keep the user's edits and should end up on the saved format.

At present the save path calls keepFooterShosai before inputCheck. Judging by its name it probably stores only the footer detail part of the displayed format. The check can probably bring up another format, and if it does, other pending edits to the current one are dropped. I want to store through keep_SentakuMitsumoriNo instead, which by its name handles the currently selected format as a whole. I still need to confirm that it also covers the footer fields keepFooterShosai used to store, so nothing is lost by replacing the call.

The second problem happens after UpdateMitsumoriPrintSeteiData returns. choiceShoshikiNo still holds the number that was selected before the save. A saved copy gets a new SHOSHIKI_NO on mstPrintSetei, so the selection points at the wrong record. I plan to await the update, copy mstPrintSetei.SHOSHIKI_NO into choiceShoshikiNo, and then return the result. I assign it even when the result is false. This needs a look, because mstPrintSetei could be stale or null after a failed save. Tests should check that a copy-save leaves the new number selected and that edits made before a failing check are still there.